The input controls turn enum members into array slots and combo indices by calling GetHashCode on them. That relies on an implementation detail, hides the intent, and needs comments explaining it. Indexing should use the enum's integer value explicitly and readably. Behaviour must not change.

In this file, the loop that removes the selected material marks every area whose Material slot equals SelectedMaterial with -1. It shifts areas with a higher index down by one. It finds that slot through EAreaVector.Material.GetHashCode(). For an int-backed enum that happens to return the underlying value, but the contract of GetHashCode says nothing about being an index. A reader has to know this quirk, and one sibling file even carries a comment explaining it. I'll use an explicit (int) cast instead. It states the intent, does not box, and gives the same number, so the matching and shifting stay exactly as they are.

The same pattern runs through the point, domain, load-time-function and boundary-condition controls. I'll change all of them together and drop the comment that only justified GetHashCode. The cast is the same only while the enums keep int as their underlying type; that still needs a quick check. A test should pin down removal of a middle material: matching areas become -1, higher ones shift down by one, lower ones and areas already at -1 are left alone.